Some test methods in the SupplierWeb test suite carry trailing comments like "// J25", "// J26" and "// J27", and one class summary lists job codes. These codes mean nothing to anyone reading the tests. They are noise, and they go stale whenever tests are renamed or regrouped. The tests should read cleanly, with the descriptive method names carrying the meaning.

The organisation, org-role and branch-org tests here each end their method signature with a job-number comment: J25, J26 and J27. The same habit runs through the other test classes. The account, permission and role tests are tagged J1 through J24, and the ExcelTests summary lists a string of J-codes. The method names already say what each test checks, such as OrganisationsAddListEditDeleteAndRoleDropdown. The codes point to some outside numbering that a reader of the code cannot follow. Two different tests are even both tagged J6, so the tags are not a reliable index.

I'll strip the trailing comments and leave the method names, attributes and bodies unchanged, so test behaviour and discovery stay the same. A lookup table kept elsewhere is one way to preserve the mapping, but that just moves the stale information somewhere else. The names describe the behaviour well enough. I'm also editing the matching tags in the sibling test files and the ExcelTests summary, so no stray codes remain. A quick search for "// J" afterwards will check that no trailing comment is missed. Nothing functional changes, so no new test is needed beyond the suite still compiling and passing.